A player who pays for a weapon part upgrade and then quits the game before the timer runs out never gets the upgrade. After a restart the timer may still fire, but the assembler no longer knows which weapon and part it was for, so the payment is lost. The pending upgrade should survive a restart and be delivered when its timer completes.

Today WeaponAssembler holds the pending upgrade only in its `weapon` and `part` fields. UpdateWeapon sets them and schedules a BgTimer item under the ASSEMBLY session. OnAssembled, registered in the constructor, is what delivers the upgrade. The completion path nulls both fields again. On a fresh launch the fields start empty. If the background timer item still exists then, probably because BgTimer keeps it, there is nothing to apply. I'll store the pending pair in a key-value pref keyed by ASSEMBLY as "weapon id,part". I write it in UpdateWeapon, clear it to an empty string wherever the fields are nulled, and read it back in the constructor, resolving the weapon through ShooterData.GetWeaponInfo. The constructor must run before any timer event arrives, so the host should touch WeaponAssembler.Instance at startup.

A missing or cleared pref must not restore anything. Splitting the empty string gives a single element, so the length-2 check covers both cases. A test should pay for an upgrade and force the timer due. It should then reset the game and reload the main scene, and assert that the weapon's level went up and the cost stayed paid.